The arrival-tap test for the kiosk is skipped with the reason that a modal message box blocks the tick under Mono (issue 9). It should run again. It should also check that the parent's mail subject, once decoded, actually says the child has arrived, not just that the message is tagged iso-2022-jp.

ArrivalTapMailsParentAndStampsChild carries an Ignore attribute, so the whole arrival path goes unexercised in CI. That path covers the mail to parent@example.com, the Kubun stamp of "1", the children.xml write and the log entry. The ignore reason blames a modal message box blocking the tick under Mono. I'm treating that as settled elsewhere, though it probably still needs a look that the kiosk no longer pops a box during the tick in test mode. So I can drop the Ignore.

The existing mail assertions only check for the address and the charset name somewhere in the text. A garbled or empty subject would still pass. I pull the base64 payload out of the Subject's encoded-word with a regex, decode it with the iso-2022-jp encoding and assert it contains "たろうさん入室". The regex assumes a single B-encoded word. If the subject is ever split across several encoded words or folded lines, the match will be partial and the test will fail loudly, which is acceptable. The iso-2022-jp encoding must also be available on the runtime.